In the live candle feed, the step that drops one holder from a subscription's reference count and clears the entry at zero is written out twice: once in the failure path of subscribe and once in unsubscribe. The two copies match today, but nothing keeps them in step, and a fix to one could easily miss the other. I want both paths to go through one shared release behaviour, with exactly the same results as now: clamping at zero, removing the entry only while it is still zero, and the same decision on whether to close the exchange stream.

Right now the catch block in subscribe calls `AddOrUpdate` on `_subscriptionRefCounts`. That call stores zero for an unknown key and otherwise decrements, clamping at zero. When the result is zero, it removes the entry with the key-value `TryRemove` overload. Unsubscribe repeats the same decrement inline, returns early when the count is still above zero, and then goes on to the exchange unsubscribe only if the conditional `TryRemove` of (key, 0) succeeds. The logic is the same in both places, but it is duplicated, and the comment explaining how unknown keys and extra releases are handled sits only in unsubscribe.

I'll move this into a single private method that takes the key, does the clamped decrement, and returns true only when the count reached zero and this caller removed the (key, 0) entry. Unsubscribe uses that result to decide whether to call the exchange. The catch path ignores it and rethrows. The unknown-key and clamping notes move into that method's documentation. The comment in unsubscribe that says the entry is removed before the exchange call stays where it is, since that ordering does not change.

I need to be careful not to change behaviour. Folding the "count > 0" early return into `count == 0 && TryRemove(...)` gives the same outcome. Using the pair overload still means that a subscribe which raises the count between the decrement and the removal keeps its entry, and the releaser then gets false and leaves the stream open. An unknown key still returns true, so an unsubscribe for a key that was never subscribed still reaches the exchange, as before. Tests should pin down four things: a failed subscribe leaves no count behind; with two holders, only the second unsubscribe calls the exchange; an extra unsubscribe never drives the count negative; and the unknown-key path behaves the same as it does today.